When the routing procedure for a SWIFT MT message reports that it did not route the row, for example for an empty message, the send is still treated as a success. Sending should fail with a CargoAbonoException that carries the procedure's error description, so callers know the message was not injected.

Right now SetSwift's repository call runs sp_enrutador_casillla_unidad_de_mt_a_db and passes it codError and dscError. It only checks whether the return value differs from 1. When it does, all that happens is that "ready" is written to the console, so a rejected message looks like a normal send. The procedure already explains the rejection in dsc_error. Nobody reads it.

A count other than one routed row means the message was not injected, so I want to throw there, using dscError.Value as the message. The existing comment says failures in this block are reported as a CargoAbonoException. The surrounding wrapping probably takes care of that, but I still need to confirm it. The Value may be null, so I convert it with ?.ToString(). I am not trying to map codError. A test should send an empty mensaje and expect a CargoAbonoException whose inner message is the procedure's text, "Mensaje sin contenido, no se enruta". It should also confirm that trans_mensajes_mt holds only the one earlier row.